The test harness for the price-adjustment screens cannot yet drive the things the voucher tests need. A test cannot enter a product or a new price into a grid the way a user does. It cannot answer an open or save file dialog, so import and export paths cannot be covered. Reading a numeric value back from the database is also awkward. I want tests to be able to type into editable grid cells, choose the file for the next file dialog, and compare stored amounts as decimals. That way the voucher behaviour can be pinned down end to end.

Today the harness does a few things. It answers message boxes from a queue of DialogResults, falling back to Yes or OK. It lets a test register a handler for the next modal form of a given type through OnDialog<T>, driven by a 30 ms timer. It exposes Scalar, which returns a raw object. Dispose stops the timer, disposes the forms, pumps events and deletes the database file with File.Delete. Nothing in it touches grid cells or the standard file dialogs, so the voucher tests have no way to pick a product, change a price or import from a file.

For typing I want one static helper that takes the GridControl, a row index and a field name. It finds the inner DataGridView's column by DataPropertyName, because field names are what the voucher tests speak in. It should first assert that neither the grid nor the column is read-only. Without that, a test could happily write into a column the user could never edit and hide a real bug. It then makes that cell current before setting the value, so the form's cell-change handlers see a user edit. For example, looking up prices when a product number is entered, or reporting an invalid product. Application.DoEvents afterwards lets those handlers run before the test asserts.

The system file dialog is different. It is probably not a type a test can name for OnDialog<T>, so I recognise it by its type name, "DialogForm". I only act when a file has been queued, so other dialogs and the existing answer queue behave as before. The message-box branch still runs first. To choose the file, I put the path into the editable drop-down combo box and click the button labelled Open or Save. Adding a public method named File means the class's own File.Delete would no longer resolve to System.IO, so that call must be fully qualified.

Scalar returns whatever SQLite hands back, probably a long or a double. A small helper that converts to decimal lets tests compare stored prices against decimal literals without worrying about the storage type. The tests built on this should pin down several things: the tier-one price is filled in when a product is typed, and an unknown product is rejected with its message. Unchanged lines are not saved, and the saved new price reads back as the exact decimal entered.